The decimal resolvers no longer build because the DataType enumeration they compare against now uses upper-case member names. They need to compile against it again while assigning exactly the same decimals to monetary, date, decimal and integer facts as they do today.

This resolver's ResolvDecimal does three things. It returns 2 for monetary facts whose FactTableName is in _filingRulesTables. It returns 4 for dates. Otherwise it converts the value with Convert.ToDecimal and, for monetary columns, chooses a coarser negative precision as the absolute amount grows. Each of these branches tests factColumn.DataType against DataType.Monetary or DataType.Date, and those mixed-case names no longer exist. The fix is a plain rename to MONETARY and DATE. I leave the conditions, their order and the returned numbers exactly as they are, so the date check still comes before the conversion that would throw.

The sibling resolver needs the same rename for DECIMAL, INTEGER and MONETARY. Its now-unused Notifications log import can go too. Other uses of the old member names across the project probably need a look. Tests should pin the current outputs: 2 for a listed-table monetary fact, 4 for a date, and the documented bands, for example 2500 giving -2.